The button handler `PressedGUIButton` declares a local boolean set to true whose only job is to be compared against `windowedMode` in the "ToggleWindowedMode" case. This indirection is confusing noise. The toggle should read plainly while behaving exactly as it does now.

Right now `PressedGUIButton` declares `truth` as true at the top and uses it once, in the "ToggleWindowedMode" branch, where `windowedMode==truth` decides whether to switch windowed mode off and show the `windowedOff` texture. Because the variable is never reassigned in the lines I can see, it is just a disguised literal. That makes a reader hunt for other writes to it before trusting the condition.

I'll delete the local and compare against the literal `true`, which keeps the behaviour identical. Writing just `if(windowedMode)` would be more idiomatic, but I'm keeping the explicit comparison so the edit stays minimal and matches the surrounding style. I'll search the method for any other use of `truth` before removing it, or it won't compile. There's nothing new for a test to cover. A quick manual check that toggling windowed mode still flips both the flag and the texture is enough.